Converting a System.Drawing.Bitmap to a WPF BitmapSource leaks a GDI handle on every call, because the HBITMAP handle obtained from the bitmap is never freed. Editors that convert many images will slowly run out of GDI handles. The conversion should release its temporary handle while returning the same image.

Convert calls source.GetHbitmap() inline as an argument to CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap handle that the caller owns and must free. Because the handle is never stored, nothing can free it, so every call leaks one GDI object. The doc comment even says the handle is never released. CreateBitmapSourceFromHBitmap copies the pixel data into the BitmapSource, so the handle is no longer needed once that call returns.

I will store the handle in a local, build the BitmapSource from it, and then free it with a P/Invoke to gdi32's DeleteObject. Calling Dispose on the Bitmap would not free this handle, because it belongs to the caller rather than to the Bitmap. A try/finally would also free the handle if creation throws. I will also update the doc comment. A test should convert an image repeatedly and check that the GDI object count stays flat and that the pixels still match.